Our custom explode override on polylines only does anything when the EXPLODE command is running. Any other caller gets an empty collection, so those callers lose the geometry. Outside the custom EXPLODE path, callers should receive the normal exploded pieces.

Right now Explode checks that doc.CommandInProgress is "EXPLODE" and that _ent is a Polyline. Only then does it build the custom pieces and add them to _ents. In every other case the method falls through without touching _ents, which matches the existing comment that the collection is left empty. Other code that explodes entities through this override probably expects real pieces back, so the empty result is the bug. There are also nested conditions inside the EXPLODE branch that can fall through without adding anything. Those paths end up empty too.

I want the custom branch to return immediately once it has filled _ents. Every other path then ends in a call to base.Explode(_ent, _ents). This makes the default behaviour the fallback, so I don't have to patch each failed condition one by one. The early return is needed so the custom pieces are never mixed with base output. The comment needs updating to match. A test should check that exploding a polyline outside EXPLODE gives the base segments. It should also check that a successful EXPLODE gives only the custom pieces, with no duplicates.